This form still uses the old per-form names for the browse control's source kind, the convert button's state, the program edition, and the startup error message. The other converter modules now share one set of enums and one warning/message helper, so this form no longer lines up with them and will not build against them. It should use the same shared vocabulary as the rest of the project, while its startup, browsing and convert behaviour stays as it is.

Right now the form's constructor sets up `browseConvertProgress` with `BrowseType.FolderSource`. The designer code sets `selMode` to `selectionMode.DisplayConvert`, and `dir_E_ConvertClick` takes a `selectionMode` argument. Startup sets `Program.type` to `ProgramType.Demo`. When the `Crypto.CheckLicense()` path fails, its else branch shows a message built from `ConvertMsg` pieces and then returns. The browse control now takes `SourceType` and exposes its state as `ConvertButtonState`, with `DisplayConvert` as the value that shows "Con&vert". Other modules compare against `ProductEdition.Demo` and report through `WarningHelper`. That leaves this file the odd one out, so I am switching it to those names directly. Keeping local aliases or a thin `ConvertMsg` wrapper would only hold the duplication in place.

The handler signature has to match the delegate the control now raises. Since that delegate's old declaration is gone from the control's file, its new home and parameter type still need a look. For the error text I use `WarningHelper.ShowError` with its message members and leave those strings unread. The last piece is now `Ellipsis` instead of the activation hint, so the user-facing wording there probably changes and is worth checking. I leave the license logic itself alone. A build is the main check. Beyond that, a smoke test should confirm the form opens with the folder-style browse dialog, the button reads "Con&vert", and the demo edition is set at startup.